Today, when a BITS download from another web role fails because that role no longer has the file, synchronization reports a generic BITS error, the same as any other transfer failure. Callers cannot tell "the file is gone on the other side" apart from a real transfer problem. A missing remote file should be reported as a distinct not-found failure so it can be handled on its own, for example by skipping that file.

Right now both places where a BITS job ends in JobState.Error, the state-change handler and the later completion path that logs the error description and context, complete the task with a BitsException wrapping job.Error. The job's error carries an HRESULT-style code, and when the other role answers 404 that code is BG_E_HTTP_ERROR_404, 0x80190194. Callers only get the opaque BitsException, so a file deleted on the peer looks like any network or server fault. A RemoteFileNotFoundException taking a Uri already seems to exist, which makes it the natural type to raise instead. I'd rather keep the mapping at the point where the task faults than have every caller dig into BitsException internals.

I'll add a private constant holding that code, written as unchecked((int)0x80190194) because the value doesn't fit in a positive int, and in both error branches pick RemoteFileNotFoundException built from job.Error.File.RemoteName when the codes match. Otherwise behaviour stays as it is. The comparison uses job.Error?.ErrorCode, so a null error still ends up on the BitsException path. The RemoteName has to parse as an absolute Uri, which it should for HTTP jobs. In the first branch job.Cancel() still runs. Tests should check that a 404 error code gives RemoteFileNotFoundException with the right Uri, and that any other code still gives BitsException. Callers that catch these exceptions probably need a look so they handle the new type.